The handler that receives payment notifications works, but its local variable names mislead anyone reading it. The loop over the posted form calls each item a "request value" when it is really a form field name. The raw request body it reads and stores is held in a string called "inputStream", which suggests a stream rather than text. Please rename these locals so they say what they hold, without changing behaviour. This handler records payment results, so maintainers should be able to read it at a glance and not mistake keys for values.

The handler builds a `CreatePaymentResponse` from the posted form. It takes an enumerator over `context.Request.Form` and casts each `Current` to a string. Then it runs a chain of `if` checks comparing that string to field names such as "paymentAmount", "surchargeAmount", "receiptNumber" and "summaryCode". When one matches and the form value for that name is non-empty, it copies or parses the value into the matching response property. Further down, inside the database block, it opens `context.Request.InputStream`, reads it to the end with a UTF-8 `StreamReader`, and passes the text as the `@Notification` parameter before calling `ExecuteNonQuery`.

The trouble is purely in the names. Enumerating a form collection yields its keys, yet the enumerator is called `requestValues` and each item `requestValue`. So every condition reads as "value equals paymentAmount" while it is really testing a key, and the real value is fetched separately through the indexer right beside it. That mismatch is how someone ends up writing `decimal.Parse(requestValue)` by mistake. The second name, `inputStream`, is a `string` declared right next to a real `Stream` named `receiveStream` that comes from `InputStream`. A reader has to stop and work out which one is text.

I'll rename the enumerator to `formKeys` and the loop item to `formKey`, which states exactly what they are and where they come from. For the body text I'll use `notification`. That matches the `@Notification` parameter it feeds and describes the content rather than its source, which makes the `AddWithValue` call read naturally. I considered names like `body` or `requestBody`, but tying it to the parameter name keeps the read and the write visibly connected.

The structure itself suggests bigger cleanups. The loop plus `if` chain could become direct `Form[...]` lookups, since each branch re-reads by name anyway, and the nested `using` blocks could be flattened. I'm deliberately not doing either. Either one changes control flow in a handler that records payments, and a rename should stay trivially reviewable. Every comparison string, parse call, null check and SQL parameter stays exactly as it is. Only the identifiers move.

There are no behavioural edge cases to handle, because nothing but local names changes. The things to watch are mechanical. Every use has to be renamed: the declaration, the `MoveNext` call, the cast from `Current`, all nine comparisons in the loop, and both the assignment from `ReadToEnd` and the use in `AddWithValue`. The new names must not shadow anything else in scope. `formKey` and `notification` don't collide with `response`, `command`, `receiveStream` or `readStream` in the nearby code, but the rest of the method still needs a look for any other local with the same name. These are method locals, so nothing outside the method refers to them. No other file or call site needs updating, and the build will catch any use I miss.

Since behaviour is meant to be identical, existing tests, if any, should pass unchanged. If I add one, it should post a form containing the known fields, including a blank one, and check two things. First, each non-empty field lands in the right `CreatePaymentResponse` property and the blank one stays unset. Second, the `@Notification` value stored equals the raw request body, so a later refactor of this method can't quietly break either path.